Several service methods assign a freshly built value to a local variable and return it on the very next line. That adds noise and triggers the code-analysis hint about unnecessary assignments. The cleanup should return the value directly while keeping the behaviour exactly the same.

At the end of the method that builds the follow-up evidence, the code creates an EvidenzPoco with IstFolgeevidenz set, ZuPosition, ZuRetoure, RekoLieferant, Art and Menge. Betrag is the brutto amount only when there is no retoure, otherwise null. The object goes into the local folge, which is returned immediately and never touched. The same pattern appears in the retoure service's FindOneByKey and in GetAbsatzInBevorratungsZeitraum, so I'm tidying all three together.

The only option worth considering is returning the object initializer directly. Keeping the local for debugging is not worth the analyzer warning. The retoure selection above, which uses All plus FirstOrDefault, stays untouched. So does the conditional Betrag with its (decimal?)null cast, because that cast keeps the ternary's type consistent. Nothing else calls into a local, so no other code needs adjusting. The existing tests for follow-up evidence should still pass: Betrag is set when retoure is null and left null when every match has a ZuRetoure.